The import session no longer builds against the current helper types it uses. The record map, the matrix-block curve data and the sparse-structure accessors now go by different member names. The path-rewriting step that builds a sibling file name also relies on span and collection-expression forms that our target toolchain rejects. Please bring the import code in line with the current APIs so the project compiles again. Importing must behave exactly as before: reactor links, curve arrays, sparse index and value arrays, and rewritten file paths. The importer is on the main load path, so a broken build blocks everything.

The import session reads several helper structures. It looks up reactor links in recordMap by handle. It pulls value, scale, index and weight lists out of a MatrixBlock tail. For the sparse case it reads two value arrays and two index arrays off tf, returning early when the primary value source is null. All of these calls use member names that the helper types probably no longer expose. The same kind of renaming shows up elsewhere: the sample header now calls AddMessage on the buffer owner where it used to call ReportWarning. So this is alignment work, not new behaviour. recordMap's lookup becomes get. The curve's value list comes from Values. On tf, the optional value array comes from GetBodyLeaf().GetValues() and the required one from GetDataBlock().GetValues(). The two index arrays map to GetColumnIndices and GetRowIndices.

I still need to check each mapping against the helper types themselves, not assume it from the names. I need GetRowIndices to truly be what the code called offsets, and GetColumnIndices to be the indices. I need the optional body leaf to be the array that used to be the color source. A swapped pair would still compile but would produce garbage geometry. The null guards keep their structure: an absent body leaf leaves point3DList2 null, and an absent data block returns early.

For the path rewrite, I am dropping the ReadOnlySpan slice and the collection expression in favour of a plain string slice and Path.DirectorySeparatorChar.ToString(). That way the string.Concat overload resolves on our toolchain. If LastIndexOf finds nothing, the range still throws inside the existing try, so that fallback is unchanged. A test should import a model with reactor links, NURBS curve data and sparse matrix data, plus one needing the file-name rewrite, and compare the results against known-good output.